The fellow attribute page checks unlock state with bare numbers: 112 for the potential tab and 126 for the badge system. It uses them when gating Tab3, in the lock-overlay click handler and in the toggle guard. Readers can't tell which feature each number means, and a typo or a renumbered function would quietly break the gating. These checks should refer to the project's named function identifiers, so the intent is readable and stays in step with the shared definitions. Unlock behaviour and messages must stay exactly as they are.

Right now the page hard-codes 112 in three places. The Tab3 setup passes it to OnclickLockBlack and to UIManager.Instance.CheckFunction. The potential-tab toggle path calls CheckFunction(112) again and pops FunctionSpecUnLockDes(112) when the function is locked. OnclickLockBlack switches on the raw values 126 and 112 and shows the matching unlock description for each. Nothing is broken yet. The risk is that these numbers are opaque and repeated, and each copy has to agree with the others and with the function table.

The project already has a FunctionID set of named identifiers, so I will use FunctionID.FellowPotential for 112 and FunctionID.BadgeSystem for 126, not add local constants in this class. A private const here would only create a second source of truth. One thing to confirm: the switch in OnclickLockBlack needs compile-time constants that match the type of functionId. If FunctionID is a static class of const ints, the int parameter, CheckFunction and FunctionSpecUnLockDes all accept the values as they are. If it is an enum, the parameter type or the call sites need adjusting, so I have to check its declaration. I also need to verify that FellowPotential really equals 112 and BadgeSystem really equals 126. Otherwise the tab gating would silently move to a different function. The nearby comments still say "function 112". They stay accurate as long as the value matches, though naming the identifier there would read better.

There is no behaviour change to design around. A check should pin down three things: Tab3 stays locked with the overlay active when the potential function is closed, clicking the overlay shows the same unlock text, and the toggle guard still refuses to open the tab. The badge branch of OnclickLockBlack should still show its own description.